Running the first tare on an ID inline device fails. CalculateHaze and Calculate_Waviness throw a DeviceMeasureException as soon as they are called with tare set to true. The cause is that the tare reference data has not been stored yet, and storing that data is the whole purpose of a tare pass. So a fresh device can never be tared, and no measurement can follow. Tare passes should run without any earlier tare data. Measurement passes should still fail clearly when no tare has been taken.

Right now, CalculateHaze starts by asserting that IdInlineProcessing.RoiHazeTareData is non-null, before it branches at all. Calculate_Waviness does the same for RoiWavinessTareData and RoiWavinessTareOffset, next to its other null checks. Both methods take a `tare` flag. In the tare branch they fill those very fields: CalculateHaze stores the reference contrast and returns null. So on the first tare the data they require cannot exist yet, and they throw before doing the work that would create it. The asserts are guarding the wrong path.

The fix is to move each guard to the point where the tare data is actually read. In CalculateHaze, the check goes after the early `return null` of the tare pass and before the per-ROI measurement loop. In Calculate_Waviness, the two checks go at the top of the `else` branch, before the Parallel.For that compares against the tare data. I keep the checks that apply to both paths at the top: RoiWavinessMeasurmentData, RoiWavinessTempData and RoiPosMaxData. Those arrays are probably allocated beforehand, and both paths write to them. I could drop the guards or allocate empty tare arrays up front, but allocating would hide a missing tare behind zeros. Keeping the exception on the measurement path preserves a clear failure.

Callers elsewhere still pass `serviceMode:` as a named argument, and that must become `tare:` to match the parameter name. Those call sites, and the static usings that point at the IdInline nested path, need updating alongside this. Tests should pin down three things. First, with RoiHazeTareData and the waviness tare fields null, a tare call to each method completes, and the tare pass of CalculateHaze returns null. Second, a measurement call with those fields null still throws DeviceMeasureException. Third, after a tare, a measurement succeeds.